The Excel export button on the toolstrip does not finish its job. When clicked, it hides itself and puts a progress bar in its place, then starts a background worker. That worker has nothing attached to it, so no export runs, the progress bar never moves, and the button never comes back. The button should export the grid it is bound to while the bar shows progress. When the export finishes, the button should be back where it was and the bar should be gone and reset, ready for the next click.

The click handler inserts `_tProgressBar` into the parent toolstrip at the button's index and sets `Visible = false`. It then calls `RunWorkerAsync` on `backgroundWorker_ExportToExcel`. The constructor creates that worker with progress reporting and cancellation enabled, but it never subscribes to DoWork, ProgressChanged or RunWorkerCompleted. So the async run does nothing and completes immediately, and the swapped-in UI stays as it is. The fix is to hook up those three events in the constructor, next to where the worker is configured.

For the actual work I plan to call `ExcelFunctions.ExportToExcelRaw(_dataGridView, backgroundWorker_ExportToExcel)` from the Functions namespace, which needs a new using. Passing the worker in probably lets that routine call ReportProgress as it goes. I still need to confirm it doesn't touch the DataGridView in a way that fails off the UI thread. ProgressChanged runs on the UI thread, so calling `_tProgressBar.PerformStep()` there is fine. This also means the bar's step and maximum have to match how often the export reports progress. I use PerformStep rather than reading `e.ProgressPercentage` because that matches a step-based bar, but the step count is worth checking.

RunWorkerCompleted also runs on the UI thread. It reverses the click handler: make the item visible, remove the bar through `_tProgressBar.Owner.Items`, and set Value back to 0 so a second export starts empty. The cleanup has to run even when the export throws, and RunWorkerCompleted still fires in that case. The error in `e.Error` is not surfaced, which may deserve a note. A test should check that one click restores the button, removes the bar, and leaves Value at 0, and that a second click works again.